The advanced tools no longer build against the current MiteVelToolkit. The fully qualified references to the application core, written as MiteVelToolkit.App.AppCore, do not resolve any more. This breaks the code that sets and clears the shared "IsVideoTestActive" flag in the property bag when a video test starts and ends. The references need to point at the core's current location so the plug-in compiles again and other modules still see when a video test is running.

When a video test starts, this view model sets `_isVideoTest` and writes "IsVideoTestActive" into the property bag. It adds the key if it is missing and overwrites it otherwise. In the finish handler it clears `_isVideoTest`. It then resets the shared flag to false, but only if the bag is non-null, holds the key, and the value is true. Every access goes through the fully qualified `MiteVelToolkit.App.AppCore.PropertyBag`. The toolkit now reaches the core type as `MiteVelToolkit.App.AppCore.AppCore`, probably because a namespace with the same name now wraps it, so the old path stops compiling. I only change the qualifier and keep each condition and assignment exactly as it is, so the flag's behaviour does not change.

I could add a using directive or an alias instead. The business-layer code, though, requalifies `StateManager` and `UIDispatcher` the same way, fully qualified. Writing the full path here too keeps the two consistent and avoids ambiguity between the namespace and the type. I still need to check every other place in the project that uses the short or old qualified form, including other view models. Some files also drop `using MiteVelToolkit.Tools`, which suggests that namespace has gone, so those files need checking as well. A test should start a video test, check that the bag holds "IsVideoTestActive" as true, then finish it and check that the value is false.